Volume analysis goes wrong for 8-bit recordings. Their samples are handled as if they were signed, although 8-bit PCM is unsigned and centred on 128, so silence looks like a loud signal and the peaks come out wrong. The analysis can also fail when the decoder delivers more samples than the peak buffer was sized for. Peaks should be correct for 8-bit, 16-bit and 32-bit audio, and extra samples must not break the analysis.

In the 8-bit branch the callback copies the buffer into a byte array and then moves it into an sbyte array with Array.Copy. Byte to sbyte is not a widening conversion, so that copy probably throws. Even if it did not, it would only reinterpret the bits. 8-bit PCM stores silence as 128, so the right signed value is the sample minus 128. I convert each byte that way with Array.ConvertAll. A sample of 0 becomes sbyte.MinValue, and the existing check already maps that to sbyte.MaxValue before Math.Abs, so the absolute value cannot overflow. 255 becomes 127.

All three loops, for 1, 2 and 4 bytes per sample, keep writing peaks as long as samples remain. m_peakData is probably sized from an estimated duration. If the stream runs longer than the estimate, m_peakIndex walks past the end of the array. I add m_peakIndex < m_peakData.Length to each loop condition, so surplus samples are dropped quietly instead of throwing. Other code that indexes _peakData with item times gets bounds checks too.

A test should check two things. A silent 8-bit file should yield near-zero peaks. A buffer longer than the peak array should complete without an exception.